The test helper that puts a game into the world waits for the shelter chunk with an unbounded sleep loop. If that chunk never loads, the whole suite hangs. Separately, tests wait for chunks through a private helper duplicated elsewhere. We want one bounded way for any test to wait for a chunk.

Right now `InWorld` taps X and then loops on `Thread.Sleep(5)` until `GetChunkAt` returns the shelter chunk at `Shelter.X * 8, Shelter.Y * 8`. That loop has no limit, so a generation failure hangs the run instead of failing it. The world tests already do this better with a private static `Chunk(world, x, y)`. It uses `SpinWait.SpinUntil` with a 5000 ms cap and converts chunk coordinates by multiplying by 8. Some shelter assertions skip waiting altogether and read `GetChunkAt` directly.

I'll move that helper onto `Game` as an instance `Chunk(x, y)` that reads `WorldScene.World`, and have `InWorld` use it too. The world tests then call `game.Chunk(...)`, and the private copy goes away. On timeout the helper returns null, so a caller that dereferences it fails with a null reference rather than hanging. That still beats an endless wait. Tests should keep checking the shelter tiles and which chunks are enabled through this helper.